The menu and gameplay test suites name every test after a numbered entry in jobs.md (Job01 to Job26), and their header comments cite those number ranges. That ties the tests to one document's ordering: if jobs are added, merged or renumbered, or the document is no longer kept, the names and comments quietly go wrong and a failing test's name sends readers to the wrong job. Each test name should describe the behaviour it checks, with no job number, and the headers should describe what each file covers without citing the document's numbering.

Both test classes, MenuTests and GameplayTests, prefix each method with a job number and an underscore, for example Job01_PanelButtonsOpenTheirPanelAndBackReturns or Job21_StationStopBoardsThreeThenFinalStopAndFreightEnd. The header comments say the menu file covers jobs 1-14 of jobs.md and the gameplay file covers jobs 15-26. The part after the underscore already says what is tested, so the number only adds a cross-reference to an outside list.

That cross-reference is the problem. The numbers belong to a document the tests do not control. Any edit to the order of jobs.md makes the names stale, and nothing in the build notices. The number also hides a split: Job04 is shared by PurchasesAskTheStoreWhichAnswersUnpaid and PaidPurchaseUnlocksTheVehicleAndUnlockAllEvery, and Job26 by LoadersReplacePlaceholdersAndThePassengerStation and FastLoaderWaitsForMainLoader. So the numbering is not even one test per job, and it misleads about coverage.

There are two other fixes. I could keep the numbers and treat jobs.md as fixed, but that keeps the coupling. I could move the number into an xUnit Trait so it is filterable without being in the name, but that still pins the tests to the document's order. The descriptive half of each name already carries the meaning, so I will drop the prefix and keep that half as it is. I will rewrite the two headers to say what they cover, "the main menu's jobs" and "the gameplay's jobs", without ranges or the document name. No assertions, scene names or helper calls change.

Removing the prefixes raises edge cases. The new names must stay unique within each class. The pairs that shared Job04 and Job26 already differ in their descriptive parts, so no clash appears. PlayGamesButtonsLogInFirstThenAct is a Theory with InlineData rows, and renaming it leaves the rows bound as before. The prefixes also made test explorers sort tests in job order. That sort is lost, and xUnit does not promise run order anyway, so no test should depend on it. None of these tests appears to rely on another running first.

Other places may also need a change. Anything that picks tests by name string, such as a CI filter, a run script, or notes that mention "Job12", would stop matching. I still need to search the project for such uses. jobs.md itself, if it refers back to test names, may need an update too, and that is worth a look. The two files are the only ones I am changing, and their class names stay the same, so fixtures and the shared Play base class are not affected.

The renaming changes no behaviour, so no new test is needed. What must hold is that the suite finds the same set of tests as before, with the Theory still expanding to its three cases, and that each one still passes. A run before and after should list the same count under the new names. A test-name filter still in use by the old Job prefix would then match nothing, which shows it needs updating.